When the grid posts back, the cell values and row selections that the user changed in the browser are applied to the server-side grid without any notification. A page that handles the grid's cell-change or RowSelect events never learns about these client-side edits or selection toggles. It should be told about each posted cell edit, and about each row whose selection state actually changed, so that server code can react consistently no matter where the change came from.

The postback loading code reads several kinds of posted data: the per-cell "row,col=value" pairs, the active-row editor fields (time and date editors get their parts joined with the separator), and the selection string of '1' and '0' characters. Every cell value goes straight into SetCellValue. Each character of the selection string overwrites Selected[k]. Neither path raises anything, so the public events that were just exposed, such as BeforeCellChange, AfterCellChange and RowSelect, fire only for changes made through other routes.

For cells, I route all five posted-value call sites through a PostCellValue helper instead of SetCellValue. I am not putting event raising inside SetCellValue itself, because that is probably also used by programmatic fills and data binding, which should stay silent. The helper is probably where the before/after cell-change handling belongs, and its exact behaviour, such as whether it skips unchanged values, still needs a look. For selection, I remember the previous Selected[k], assign the posted value, and raise RowSelect with ModEventArgs(k, -1, "Select" or "Unselect") only when the value actually changed and a handler is attached. This way a postback that repeats the existing selection raises nothing. Rows beyond the end of the posted string are left alone because of the existing break, so they get no event.

A test should post a selection string that flips one row. It should see exactly one RowSelect with that row index and the right text, and none for rows whose state is unchanged. It should also confirm that posted cell values, including time and date editor values, reach the change events, while direct SetCellValue calls still raise nothing.